The Save method on TradingOffer builds the offer payload with two locals named only dictionary and dictionary2. When reading it, it takes effort to see which map is the outer request and which is the nested entity that carries item, price, level, tags and the other fields. The same generic naming habit shows up in nearby seafarer code. I want the locals renamed so each one says what it holds. The serialized output and all current behavior must stay exactly the same.

Right now Save creates an outer dictionary holding "purchase", "rank" (always 1), and "span". The span is the span override when it is non-zero, otherwise the runtime setting "Auction_Offer_TTL" with a default of 604800. The method then makes a second dictionary, puts it under "entity", and fills it with the item fields. "reverseData" is added only when non-empty, and "tags" falls back to an empty list. The logic is fine. The trouble is the names: dictionary and dictionary2 make every Add call ambiguous, and the only way to tell them apart is to trace where dictionary2 was attached.

I'll rename the outer map to payload and the inner one to entity, which matches its key. I'm keeping this a pure rename and not restructuring into collection initializers or a helper. Initializers would change the order of statements around the "entity" insertion and would make this harder to review as behavior-neutral. Leaving the SVTime.CurrentUnix discard, the key order and the conditional reverseData alone keeps the output byte-for-byte identical. The same treatment goes to the similar locals elsewhere: component and component2 in SeafarerScrollCell become upButton and downButton, and instance and instance2 in TapOpenSeafarer become levelManager and player. The doubled setEnabled calls on each arrow are outside the scope of a rename, so I won't touch them here.

Nothing that calls Save should notice, because the returned dictionary's keys and values don't change. A test should check that the result has "purchase", "rank" equal to 1, and "span" taken from the override when it is non-zero. It should also check that "entity" contains every field, that "reverseData" is absent when the string is empty, and that "tags" is an empty list when the tags are null.